The MySQL session list shows each session's statement and lock latency but not how much CPU it has used. On MySQL 8.0.28 and later, sys.x$session times CPU per session, and users want that figure beside the other latencies so they can spot CPU-heavy sessions. MariaDB and older MySQL servers don't have it. On those servers the session list must keep loading as it does now, and the CPU figure should read zero.

Today the session query reads a fixed column list from sys.x$session: thread and connection ids, statement and lock latency, row counts, memory, trx_state and program_name. The reader turns the picoseconds into milliseconds by dividing by 1e9. There is no cpu_latency in that list. I can't just add it to the SELECT, because on MariaDB and on MySQL before 8.0.28 the column doesn't exist and the whole query would fail. The comment I'm adding says MariaDB and older servers leave cpu_latency at 0, but the safe assumption is that it may be missing entirely. Parsing the server version string is one option, but MariaDB version strings make that fragile. Asking information_schema.COLUMNS whether sys.x$session has a cpu_latency column answers the real question directly.

I cache the answer in a nullable bool field on MySqlSessions. The lookup then runs once per server object instead of on every refresh. Null means the check hasn't run yet. I append ", cpu_latency" to the select only when the flag is true, and map the value with the same / 1e9 conversion, or 0 when the column is absent. The MySqlSession model needs a cpu_latency property, and whatever grid or view lists sessions probably needs a column for it. A test should check that a server without the column still returns sessions with cpu_latency 0. It should also check that a server with the column reports it in milliseconds, and that the COLUMNS lookup runs only once across repeated loads.